Opening Eutrophication > General Options on a model whose water quality point source loads are time variable (IWQPSL set to 1) and pressing OK should leave those loads time variable. The setting must survive an unchanged confirmation of the dialog, or the user's loads are silently altered.

Only a test changes here, so the job is to pin down behaviour in frmWQOptions: when the form is built for a model whose WQModule.IWQPSL is 1 and OK is pressed with nothing edited, IWQPSL must still be 1 afterwards. The concern is that the OK handler writes IWQPSL back from a control whose state may not map value 1 faithfully, for example a checkbox or combo that only distinguishes a subset of the modes. I still need to look at how the form loads and saves that field, to confirm whether the current code already round-trips it or needs a fix elsewhere.

The test follows the pattern of the neighbouring test that checks KRO. It uses SmallModel(), sets IWQPSL to 1, shows the form with a null second argument, and invokes the private btnOK_Click through reflection, passing the button found by Find(frm, "btnOK"). Then it asserts that IWQPSL equals 1. I go through the real handler and not a direct property write, because the round trip from the controls back to the model is exactly what has to hold.